Licences limited to the Builder cannot be expressed today: the shared licence permissions contract says nothing about them. Consumers need to tell whether a licence is Builder-only and which Builder right it grants, without breaking implementations that don't care.

IAuthLicencePermissions already exposes computed facts through default interface members. IsForBI, for instance, derives from Inside and Type. Nothing covers a licence restricted to the Builder, so callers have no common way to ask. I am adding two default members: a Builder-only flag that defaults to false, and a Builder permission that defaults to the enum's default value. I am not making them abstract. Abstract members would force every implementer to change at once, while defaults keep existing implementers compiling and mean "not Builder-only" when a licence says nothing. The enum EnumPermissionBuilder has to exist as its own type. I also need to check what its default value means.

AuthLicenceDTO becomes partial, probably so its own implementation of these members can live in a separate part file. Because the members are default interface members, they are only reachable through an IAuthLicencePermissions reference unless the class declares its own. The DTO is a DataContract type whose comment warns that changing constants breaks clients, so any new serialized members need care. Tests should pin down that an implementer who overrides nothing reports false and the default permission. They should also check that a Builder-only DTO surfaces both values through the interface, and that IsForBI is unaffected.